The tournament result model in the Result namespace can only be built from the nested tournament type inside the game-result packet, which ties it to the CommonPacket namespace and to that one receive structure. We want the tournament result — schedule, the player's score, the border and the ranking — to be a standalone network playdata type under MJM.Network.Playdata. Then the result screen no longer depends on the game-result packet's internal layout, and other screens or packets can hand over the same tournament data. Conversion behaviour, including how null sections and null lists are treated, must stay exactly as it is today.

Right now TournamentData and each of its nested classes (ScheduleData, UserScore, BorderData, RankingData with MemberData and RankingElement) have a constructor that takes the matching class nested under GameResultReceiveData.TournamentResultData. That is the only reason this file imports CommonPacket. The model classes copy fields into their own read-only shapes. Because the network type lives inside one receive packet, anything else that carries the same tournament data would need its own copy or a fake GameResultReceiveData wrapper.

I'm pulling the data out into a top-level TournamentResultData in MJM.Network.Playdata. It keeps the same nested class names and fields: Schedule, Score, Border, Ranking; a List for ScoreMultiplierList and RankHistoryList; arrays for Members, Before and After; and the DaniData on MemberData. So the constructor bodies don't change at all. Only the parameter types become the shorter TournamentResultData.* names, and the CommonPacket using goes away, since MJM.Network.Playdata is already imported. I could have left the nested type in place and added a second set of overloads, or an alias. But that keeps two parallel types alive and leaves the dependency on the packet, so a clean move is better.

Behaviour has to stay put, including the rough edges the doc comments describe. A null top-level packet still throws ArgumentNullException, and a null section still becomes a null field. ScoreMultiplierList.ToArray(), RankHistoryList.ToArray() and the Select calls over Members, Before and After still throw on a null list, and I'm not changing that here. MemberData still keeps only Dani.daniLevel.

Other code must follow. GameResultReceiveData probably needs to reference the new type instead of nesting its own. Any file that built or read the nested type also needs updating, including test or dummy data builders and the ranking screen's using list, which is where CommonPacket goes away. A test should build a TournamentResultData with every section filled and check that each field reaches the model. It should also check that null Schedule, Score, Border and Ranking each come through as null, and that a null packet throws ArgumentNullException.